In the add-on assembly loader, several methods that load assemblies from an assembly location declare the directory variable on one line and assign it on the next. This reads as noise and differs from the usual declare-and-initialize style. The wanted outcome is cleaner, consistent code with no change in loading behaviour.

Three of the loading methods, including LoadAssembliesFromAssemblyLocationWithoutCaching, start the same way. Each declares a string assemblyDirectory with no value, then on the next statement assigns it from addOnDirectories indexed by the assemblyLocation parameter, and then loops over assemblyNames. The split adds nothing. There is no branch between declaration and assignment, and no other value is ever given, so a single initialized declaration says the same thing more plainly.

I merge each pair into one statement and leave the type explicit rather than switching to var. That keeps the edit minimal and matches the explicit string used in the foreach loops. Behaviour stays exactly the same: the dictionary lookup runs at the same point, and a missing key still fails the same way as before. Nothing outside these methods depends on the change, so no callers need updating. No new test is needed; the existing loader tests, if any, should pass unchanged.